The collection helper that checks whether a collection is null or empty is called `CollectionOps.yR`. The name says nothing, so every caller in the layout and routing code is hard to read. Examples are the port relocation passes, the straight-curve builder, label distribution and the substructure handlers. Readers have to look up the helper to understand a condition. The check should carry a name that states what it does, be used under that name everywhere, and keep its current behaviour.

In this file the helper appears in four places. It guards the processDatas branch that calls abortController.Check(). It forms the loop condition for the port relocation passes, which run up to numP times while either problems or orthogonalEndDir still holds entries. It picks the start point in AddStraightCurve, taking v0 when re is empty and otherwise the end of the last curve group. It also decides whether the bend-curve builder returns inter or null. Each condition reads backwards because of the opaque name. The negations and the odd `== false` form make it worse. I am renaming the helper to `IsNullOrEmpty`, following the familiar `string.IsNullOrEmpty` convention. I am not adding a wrapper or an alias, so two names for the same check don't live on side by side.

It is a pure rename, so the logic and polarity at every call site stay exactly as they are. That includes the redundant `x == null ||` guards in other files, which I leave alone to keep the change mechanical. Both the generic forms with explicit type arguments and the inferred forms have to move over, as do the two callers in other namespaces that qualify it as `W3.CollectionOps`. I still need to check for reflection or string-based uses before removing the old name. The build is the main test. Any existing tests covering port relocation and curve construction should pass unchanged.